When a node's page settings are opened again, the show and hide lists don't display the page names that were saved. The stored entries have the form "name,info", but the dialog reads them as if they were "name:info". The whole entry then ends up in the list, and that page stays in the "all" list as well. Reopening the settings should show the plain page names and take them out of the full list.

In the page-tab setting's load code, each entry of Showlst and Hidelst is split on ':'. Its first part is removed from lstbox_all if it is there, and then added to lstbox_show or lstbox_hide. The OK path writes each entry as "name,info", so splitting on ':' leaves the string whole. The whole "name,info" string goes into the show or hide box. Contains on lstbox_all never matches, so the page is listed twice. The PageInfor parsing just above splits PageNames entries on ':', and that part is correct for its own format. I leave it as it is and change only the two loops to split on ','. I also update the comment so it says the separator comes from what OK writes.

An entry with no comma still gives the whole string, just as it does now. A page missing from PageNames is still added to show or hide. A page name that itself contains a comma would be cut short, but the writer uses the same separator, so that is outside this fix. A test should save a node with pages shown and hidden and reopen the dialog. It should check that lstbox_show and lstbox_hide hold only the bare names and that lstbox_all no longer has them.